MoveBoat's OnEnable and its sinking routine carry redundant casts and extra parentheses: a float cast on mass, an "as ParticleEmitter" after a generic GetComponentInChildren call, and doubled parentheses around the money parse. They make the logic harder to read and hint at type issues that do not exist. Simplify these spots so they read as plain C#, with identical runtime behaviour.

In OnEnable the mass assignment wraps mass in a float cast, and wakeEmitter is fetched with GetComponentInChildren<ParticleEmitter>() followed by "as ParticleEmitter". The generic call already returns ParticleEmitter, so the "as" does nothing. The cast on mass is probably a no-op too. In the sinking coroutine the money calculation puts int.Parse(Simulation._player_money) inside two layers of parentheses before subtracting cost. None of this changes a result. It is only noise. The same kind of cleanup is going on in the sibling scripts: the Vector3 juggling in pj, the bool cast on GetComponent, and the float casts around Mathf.Clamp in SailsMorpher.

I'm removing the casts and parentheses rather than restructuring anything, because the goal is readability with no behavioural risk. The one thing to check is the type of the mass field. If it is float, dropping the cast changes nothing. If it is int or double, the implicit conversion rules matter: int widens to float implicitly, but double would no longer compile. I need to look at the field before relying on this. The subtraction order for money is unchanged. Since behaviour should be identical, a test only needs to confirm the script still compiles and that the rigidbody mass, the wake emitter lookup, and the deducted money match what they were before.